When we convert data from a remote SharePoint list, yes/no fields are reported as mismatches even when they agree. The Lists web service sends these values as "1"/"0", not "True"/"False", and the boolean comparison should accept both forms.

Today the boolean comparison first checks that the field is an SPFieldBoolean. It converts rawValue with Convert.ToBoolean. It then requires bool.TryParse on DbValue to succeed and to equal that value. bool.TryParse only understands "True"/"False". The Lists web service sends yes/no values as "1" and "0", so a parse of "1" fails and every such row counts as different. I could normalise the text wherever it is first read. But other field types probably depend on the raw source text, so I keep the fix local to this comparison. I set dbBoolValue from DbValue == "1". If DbValue is neither "1" nor "0", I fall back to TryParse.

Edge cases: "0" must give false without going through TryParse. Other text such as "yes" still fails the same way it does now. Empty or null text still fails the same way it does now. This work also goes with two other changes: remote counter fields become text, and computed fields with no NetType are skipped. A test should check that "1" matches true and "0" matches false. It should check that "True"/"False" still work. It should check that "1" against false is not a match.